The test that sends an event to an article's friendly-URL page posts to a hardcoded "/AjaxRequestHandler.aspx". If the site serves Ajax requests from a different address, the test fails or checks the wrong endpoint. It should post to whichever handler the rendered page itself uses, so the test follows real site behaviour.

Right now the test fetches "/articles/<unique>.aspx" only to get its cookies. It then builds the Ajax request URL from the fixed path "/AjaxRequestHandler.aspx" plus the "pi" query. That path is an assumption. The page tells its client script where to send events: the rendered body constructs a BizProcCoordinator, and the handler URL is the second quoted argument. If that URL is configured differently, or relative to the site, the fixed string drifts from reality and the test misses it.

So I'll keep the whole page Answer instead of just its Cookies, pull the handler out of page.Body with a regex on "new BizProcCoordinator('…', '…')", and send the event there with the same cookies and pi value. I'm reading the URL from the page rather than from config because the page is what the browser actually uses. This needs a System.Text.RegularExpressions import. One edge case: if the pattern doesn't match, Groups[1].Value is empty. The request then goes to a bare "?pi=…" URL, and the status assertion should catch that. The expected AjaxResponse body stays unchanged.